The file does not compile. It imports `PluginHostInfo` and `Helpers.PluginHostHelpers` as namespaces, but these are not namespaces. `PluginHostInfo` is a type whose nested members the code wants to use unqualified. The using block needs fixing so the project builds again. Sibling files have the same problem.

In the current header, `IxvoTia.OfficeKit.RemoteLoader.PluginHostInfo` is pulled in with a plain using directive. The compiler only accepts that for a namespace, and `PluginHostInfo` is a class in `IxvoTia.OfficeKit.RemoteLoader`. The member comments elsewhere describe it as choosing host types. The intent is clearly to reach its nested or static members without qualifying them, so `using static` is the right form. That matches how `OperationThread` and `ConfigAccess` are fixed in other files. `IxvoTia.OfficeKit.Helpers.PluginHostHelpers` probably does not exist as a namespace either. The plain `IxvoTia.OfficeKit.Helpers` import already covers that area, so I drop that line rather than guess at a type to import statically.

The same `PluginHostInfo` import appears in at least two other files, and I convert those too. A `using static` can bring in member names that clash with existing ones, such as `License` in one file, which gets an alias there. This file should still be checked for similar ambiguities. The build itself is the check: this file must compile, and any symbols from `PluginHostInfo` that it uses must resolve unqualified.